The control builders that register collection-typed child properties derive from a base whose name, JNSL, and whose protected dictionary, fk, say nothing about what they do. That makes the builders hard to read and maintain. The filter-condition builder and its siblings should use a base and member whose names state their role.

JNSCA derives from JNSL and overrides FillFilteredProperties, which adds one entry to the inherited fk dictionary. The entry maps a property name to GridEXFilterCondition. The names JNSL and fk give no hint that this is a builder keeping a map from property name to the element type of a collection. I am giving the base the descriptive name FilteredPropertiesBuilder and the dictionary the name filteredProperties. I am not just adding a comment, because the same opaque names run through every GridEX design builder, such as JNSAR, JNSX, JNSZ and GridEXControlBuilder. The UI panel builders also use their own variant with tableProperties and FillTableProperties.

This is a rename only. The key string and GridEXFilterCondition stay exactly as they are. Every subclass that touches fk or derives from JNSL has to be updated together, or the build breaks. The UI builders move onto the same hook, so their overrides must now call base.FillFilteredProperties. A test should check that parsing still resolves the filter-condition collection to GridEXFilterCondition. For JNSZ and JNSAB, it should also check that the designer-dependent template types still resolve.